The cluster GUI code refers to the collection change actions and to the node and operation states by names that do not agree from file to file. The node list view uses one set of names, the operation list view another, the remote collection proxy a third, and the statistics code has its own names for node states. That leaves the code unable to build against one set of enum definitions, and it makes event handling hard to follow. Every consumer should use a single, consistent set of action and state names, with unchanged behaviour.

The node list view's state-change handler switches on `CollectionStateChangedAction.Insert`, `RemoveAt`, `Set` and `Clear`. Elsewhere the remote collection proxy uses `Add`, `Remove`, `Change` and `Clear`, and the operation list view uses `Add`, `Remove`, `ItemChange` and `Reset`. `MakeItem` switches on `ClusterNodeState.Booting`, `Online` and `Busy`, while the statistics code tests `Busy`, `ReadyToProcess`, `HostUnreachable` and `WaitingForServer`. These cannot all match one enum. The fix is to settle on one vocabulary and rename every use. For actions that is `Inserted`, `Removed`, `ItemStateChanged` and `Cleared`. For node states it is `Off`, `Ready` and `Processing`, with the statistics code using `Ready` and `Offline`. For operations it is `End` in place of `Done`/`Completed`, and `Processing` in place of `Working`. I could add aliases to the enums to keep the old names, but that would keep the confusion alive. Renaming at the use sites is the clearer option.

In this file, only the case labels change. Each branch keeps its body. While unsorted, rows follow `e.Index`. Once sorted, rows are found through `FindListViewItem`. Image indexes 0, 1 and 2 keep their Startup, Ready and Processing resource strings. I need to confirm that `Off` is really the state that should show the Startup text with image 0. That pairing looks odd, so it needs a look against the state definitions. The statistics code now folds the old unreachable and waiting states into a single `Offline`. I should check that `MakeItem` covers that state, or that its default handling suits it.

Other files must change with this one: the proxy, the main form's operation and node handlers (including the `Done`-to-`End` check before `BeginInvoke` removal), the operation list view, the statistics pass, and the enum definitions themselves. A test should raise each of the four actions against the list view, both sorted and unsorted, and check the rows. It should also check that each node state maps to the expected image index and text.